New password hashes use only 1000 iterations, which is far too low a work factor for today's hardware. New hashes should use a much higher count. Passwords hashed under the old count must keep validating, and the documented output format should stay accurate.

Today `CreateHash` runs 1000 iterations, and the doc comment describes the output as "1000:<salt>:<hash>". The comment above the constants says they may be changed without breaking existing hashes. That fits the format: each stored string leads with its own iteration count, so verification probably reads the count from the string rather than from `Iterations`. I still need to confirm this in the validation path before relying on it. If it holds, raising `Iterations` to 1300000 affects only new hashes. The encoding constants, salt size and hash size stay untouched. I also update the example in the doc comment so the documentation matches the new output.

The main cost is time. Hashing and verifying now take roughly 1300 times longer, so login latency and any test that hashes many passwords will slow down. A test should check two things. First, a fresh `CreateHash` output starts with "1300000:" and validates against the correct password but not a wrong one. Second, a stored hash with a "1000:" prefix still validates.